On the status screen, messages whose status reads "İLETİLDİ" (delivered) or "İLETİLEMEDİ" (not delivered) are not coloured as sent or failed, in either the main status grid or the Excel status grid. Ticking the sent or not-sent filter boxes also leaves these messages out of the results. The status text uses the Turkish dotted capital İ, but the screen looks for a spelling without it. Both statuses should be coloured and filtered like the other sent and failed statuses, so users can tell at a glance which messages reached their recipients.

The form colours each row of grdStatus and grdStatusExcel with an exact string comparison on strStatus. Delivered statuses get m_stySend and failed ones get m_styNotSend. The delivered check looks for "ILETILDI", "GÖNDERİLDİ" or "BAŞARILI". The failed check looks for "ILETILEMEDI", "BAŞARISIZ" or "REDDEDİLDİ". Two other methods build a comma-separated list of quoted status literals from the chkNotSend/chkSend/chkWaiting checkboxes and their Excel counterparts. That list is probably used in an IN clause against the stored status column, so it has to match the stored text exactly too.

The status value that actually arrives is "İLETİLDİ" or "İLETİLEMEDİ", with the dotted capital İ (U+0130) in every place the code has a plain I. Ordinal string equality treats İ and I as different characters. So those rows fall through every branch and keep the default style, and the filter literals never match them. The likely source is Turkish-culture upper-casing somewhere upstream. Under tr-TR, "iletildi" becomes "İLETİLDİ", while an invariant upper-case gives "ILETILDI". Whatever produces or stores the value still needs a look to confirm which spelling it writes. Further files are changing alongside this one, possibly on that side.

I could switch the comparisons to a culture-aware, case-insensitive match. That does not help the filter path, though, because it sends literals to the data source, where collation decides equality, not .NET. Changing only the grid colouring would leave the two paths disagreeing. The simplest consistent fix is to spell the literals exactly as the stored value is spelled, in all four places: both colouring blocks and both filter builders. The sent and failed lists are already duplicated between the normal and Excel variants. Pulling them into shared constants would be tidier, but I am keeping this change to correcting the spelling so the behaviour change stays small and easy to review.

Several other literals in the same lists also use a plain capital I, such as "BEKLIYOR" and "SILINDI". Fixing İLETİLDİ does not tell me how those are stored, so they need a separate check against the real data before anyone decides they are wrong. If rows were ever stored under the old undotted "ILETILDI" spelling, this change would stop them from being coloured and filtered. I need to check whether such historical rows exist and, if they do, either migrate them or accept both spellings. "REDDEDİLDİ" appears twice in the not-sent filter list. That is redundant but harmless in an IN list, so I am leaving it alone here.

The source file has to stay saved in an encoding that keeps İ intact. UTF-8 is the likely choice, given the other Turkish characters already in these literals. If the file were re-saved in a legacy code page, the comparisons would silently break again. The same applies to however the filter string reaches the database: parameter or connection encoding must keep the character, which is probably already true because "GÖNDERİLDİ" and similar values work.

A test should check four things. A row with status "İLETİLDİ" gets m_stySend and a row with "İLETİLEMEDİ" gets m_styNotSend, in both grids. Checking only the sent box produces a filter that includes "İLETİLDİ". Checking only the not-sent box includes "İLETİLEMEDİ". Both filter strings should be tested for the normal and Excel variants, since the code is duplicated and could drift apart.